Saving and opening files fails silently. When writing data.xml, exporting or importing through the file dialogs, or saving to a slot fails (for example because a folder sits where the file should go), the program just returns and the user never learns the data wasn't written. These failures should show an error box naming the handler. data.xml should also always be stored beside b4p.exe, not in whatever folder the program was started from. Separately, pressing the list's delete button with nothing selected must not leave the list's selection handling switched off.

Each handler here uses an error flag. Once its goto flag is set, the catch block stores the exception in lastError, sets err to 1 and calls the method again. That call sees err == 1, clears it and returns "" without doing anything else, so the exception is lost. This is why __main_menu41_click, __main_button17_click, __main_button15_click and __main_save fail without a word. The fix belongs in that err == 1 branch: call ShowError(lastError, "<method name>") there. I expect that produces the "An error occurred on sub …" box, and it keeps to the existing flag structure instead of adding a second try/catch. __main_button24_click is different. RemoveAt throws when SelectedIndex is -1, after selectionEvent has already been set to false, so the list stays deaf to selection. Deleting with nothing selected is harmless for the user, so I won't show an error there. I'll just set __main_listbox1.selectionEvent back to true in that branch and update the comments.

data.xml is a separate bug. Both SaveXML in button17 and LoadXML in button18 use the bare relative name, so they depend on the current directory. I'll build the path with Path.Combine(b4pdir, "data.xml") in both places so a save and a later load always hit the same file.

The tests need to force real failures in a way that doesn't depend on the platform. Creating a directory at the target path does this: at data.xml beside the exe, at the chosen export file, and at save1.txt. Each test should then assert that the box text starts with the right handler name and remove the directory, and for data.xml check that a retry writes the file. The table tests' cleanup must also delete data.xml beside b4p.exe, because it no longer lands in the temporary folder. The expected box counts rise to match the new messages.